When no map layer is set, the chart and summary methods keep running after what looks like an early exit, and they go on to call the geoprocessing tools with a null input. The chart method can also hand back a result left over from an earlier call. Each call should report its own outcome. With no layer set, it should stop at once and return an empty result.

Both methods check `_mapMember == null` and then `await Task.FromResult("")`. That awaits a value and throws it away. It does not return, so control falls through into `Geoprocessing.MakeValueArray` and `ExecuteToolAsync` with a null map member. The intent is plainly an early exit, so the fix is to return the awaited empty string in both places. I'm keeping the `await Task.FromResult` form rather than switching to a bare `return ""`, so the change stays minimal.

The chart method has a second problem. The comment says `_result` stays empty unless the tool succeeds, but nothing resets it. A successful earlier call leaves `"done"` behind, and a later failed run returns it. I'll set `_result = ""` just before executing the tool. The summary path builds its value from the messages instead, and it probably needs its own look. Tests should check that a null map member returns "" without calling the tool, and that a failure after a success returns "".